Pressing a key with search text in the workspace home launcher should jump to the first matching command or module. Today workspace commands and modules cannot be matched against filter text, so the launcher cannot find them. Matching should be case-insensitive and look at caption, category or description.

The launcher in UcSilaWorkspaceHome already calls MatchesFilter on VelratoWorkspaceCommandDefinition and VelratoWorkspaceModuleDefinition. Neither class defines it, and the ordering there uses LauncherOrder instead of ItemOrder and DisplayOrder. FrmSecurity also looks up by CommandName and ModuleKey where Key is the member to use. I want the matching logic out of the class that holds the tile image code. So I make both classes Partial and put the filter methods in a separate new file. The module matches on Caption, Category and Description. The command matches on Caption, DisplayCaption and Description.

Both share one helper, ContainsText. It treats null or whitespace-only filter text as matching everything and skips Nothing fields. It compares with the current culture's CompareInfo.IndexOf and IgnoreCase, which matches the CurrentCultureIgnoreCase tie-break already used in the launcher sorting. Tests should pin down three things: a mixed-case substring hit, a null caption being ignored, and empty filter text returning True.